The partial class DF325_8c321936457db8841c385870969d6960c6e950f8 (the zombie pool class that hands out free zombies by type) does not build. Other parts of the class read and write a set of static int and float values that are never declared, so the compiler rejects it and the whole scripts assembly fails. The missing shared state needs to be declared on the class with the right types, starting from zero, and kept out of Unity serialization, so that the pool code and its neighbours in the same class compile and run as before.

Right now the class opens straight into the summary for the method that hands out the first free zombie of a given type, and returns false when all 20 copies of that type are in use. The members used from other parts of the same partial class are not declared anywhere. Since every partial piece compiles into one type, a single missing name breaks the build for the whole assembly, not only this file. The missing names all carry the same hash-like prefix as the class, and each is used as an int or a float.

What I need is to declare those members once, on this class, with the types their uses call for. I am going through each use to settle int versus float. Integer counters and indexes get int. Values that feed into arithmetic with float operands, or are assigned from float expressions, get float. I get 52 in all, a mix of the two. I am sorting them by name so the block is easy to check against the error list and does not get a duplicate later.

I am making them static. The code that touches them is probably static helper code, like the static pool lookup below. Instance fields would fail in a static context and would also split the state per component, which is not how the pool is meant to work. I am marking each one System.NonSerialized, which matches how some other static fields in this project are written. It costs nothing, and it keeps the intent clear if one ever becomes an instance field. I am not adding [System.Serializable] to the class. Several other partial classes in the project are dropping that attribute from their MonoBehaviour declarations, so adding it here would go the wrong way.

I am giving these fields no initializers, so they start at 0 and 0f. A neighbouring class declares its similar block with explicit starting numbers. Here, though, I have no evidence that any use expects a non-zero start, and I will not make up constants. If a use turns out to need a real seed value, for example a divisor or a bound that must not be zero, that should be fixed where the value is set, not guessed at the declaration. I will still read the division and comparison sites to make sure zero does not cause a divide-by-zero or an empty loop that changes behaviour.

Elsewhere in the same batch of fixes, other classes also get missing declarations. One adds `using System;` so it can use the short NonSerialized form, and ExtraParticleObject gains its score arrays. A SmartFoxHandler forwarding call is renamed to ProcessSyncCallback. A group-count decrement now indexes with the decoded group id instead of the encoded one. None of those need anything from this class. But the assembly only compiles once all of them are in, so I am treating this as one build fix. I still need to check the rest of this class for any name that stays undeclared after this block.

For testing, the main check is a clean compile of the scripts assembly with no unresolved names in this class. After that, a small play-mode or edit-mode test should confirm several things. A fresh domain sees every new static at zero. The pool method still returns true and hands out distinct zombies until a type's 20 copies are used up, and returns false on the next request. Values written by one caller can be seen by the next, since they are shared statics.